The editor UI tests each wait for a seek in their own way. The quiz/subtitle tests, the zoom/playback tests and the trim tests each carry a private helper that calls fsSeekTo and waits on m_bSeeking, but they differ: the trim version never pumps the extra settle time afterwards. The index-list and automation tests call fsSeekTo and never wait at all. Clicks and list selections also pump a fixed interval and hope any seek they start is over by then. Seeking and waiting for it to finish should behave the same in every test, so assertions stop racing the player.

Today the file I'm editing has a private SeekTo(EditorSession, int) that calls "fsSeekTo", pumps until m_bSeeking is false, then pumps another 100 ms. The zoom tests have an almost identical SeekTo and also a WaitSeek used after Escape, Enter, cmdStop, cmdNext and cmdPrev. The trim tests' Seek leaves out the trailing 100 ms. IndexListJobTests and AutomationJobTests call fsSeekTo raw and go straight to clicking ToolbarAddIndex without waiting for the seek.

The cause is that EditorSession has no notion of seeking. Every test file grew its own copy of the wait, and the copies drifted apart. A second gap sits in EditorSession.Click and Select: they pump a fixed 100 or 300 ms. A button like SetSubTitleBeginTimeBtn, cmdStop or a row selection can start a seek, and a fixed pump doesn't promise it has finished before the next assertion reads Player.GetPos() or the grid.

I'll add Seek(int nFsPos) and WaitSeek() to EditorSession. Seek calls fsSeekTo and then WaitSeek. WaitSeek pumps until m_bSeeking is false and then pumps 100 ms, which is the same wait the quiz and zoom helpers use now. Click will end in WaitSeek instead of a plain Pump(100). The 100 ms settle is still there, and it also waits out any seek the click started. Select goes to Pump(200) followed by WaitSeek. I could have made each test file's helper public, or passed a lambda, but the wait depends only on editor state the session already reads through Get, so keeping it on the session is the simplest way to make everyone share one definition.

Then I delete the private helpers: SeekTo here, SeekTo and WaitSeek in the zoom tests, Seek in the trim tests. Their callers switch to s.Seek and s.WaitSeek, and the raw fsSeekTo calls in the index-list and automation tests become s.Seek. For the trim tests this adds the 100 ms settle they didn't have. That should only make them more stable, but it's worth a look. The explicit s.WaitSeek() calls after Click in the zoom tests now repeat the wait Click already does. They still hold after a Key press, since Key is not Click. The edge case I need to check is a click that never starts a seek. PumpUntil then returns at once because m_bSeeking is already false, so the cost is the same 100 ms as before. I should also confirm that PumpUntil can't hang if m_bSeeking gets stuck, and check whether it has a timeout.

No new test is needed. The existing suites pin the behaviour down. The subtitle tests assert exact begin and end times after seeking and pressing the clock buttons, for example "2700-3700:Hello again 4300-5600:World". The overlap message must fire after s.Seek(4000). The index tests check that a new cut lands on the playhead rounded down to 100 ms. The zoom tests assert Player.GetPos() after stop, next and prev. If all of them pass unchanged with the shared wait, the consolidation holds.